The receiver-info formatting checks `sysID == 5`, a bare magic number that hides which shop system gets the special format. Replace it with the named Amazon system identifier so the intent is readable and a renumbering can't silently break it, without changing behaviour.

Right now the address-building branch compares sysID against the literal 5. For that system it builds txtReceiverInfo.Text from receiverDistrict, receiverAddress, receiverZip, receiverName and receiverPhone, with no mobile. The comment above says it also leaves the Tag holding the previous district id. The other systems use the looked-up district name and update the Tag. Nothing in this code says what 5 means, so anyone reading it has to guess. The project already has SysInfoEnum in NetShopEngine, and its Amazon member probably stands for that system. I'll import NetShopEngine and compare against (int)SysInfoEnum.Amazon.

I'm casting the enum rather than changing sysID's type, because sysID is an int and its callers shouldn't be affected. Before doing this I still need to confirm that SysInfoEnum.Amazon really equals 5. If it doesn't, this is a behaviour change and not a rename. A test should check that value and that the formatted text for that system stays the same.